When the catalogue is synchronized and a newer copy is loaded, the course data updates, but the course outline and tree views keep showing the old catalogue until the application restarts. After a sync the views should be rebuilt from the new catalogue, the same way they are at startup. A test should prove this.

Today the synchronize status step calls CourseXmlParser.LoadXml and CourseFileDataManager.DispathStorage, and nothing more. Startup rebuilds the views, but this path does not, so the views stay stale. The simplest fix reuses the existing refresh command, Command_RefreshTreeNode through CommandManager, right after storage is dispatched. That way the rebuild follows the startup path and I don't write a second way of refreshing views. The test already edits the catalogue and checks that the course description changes. It should also confirm the refresh by watching Core.CoreData.PropertyChanged for "CourseOutlineView" and asserting that it fired.

The catch is threading. If an earlier test created the outline's tree on the test thread, the rebuild is probably marshalled through that thread's message queue. A plain done.WaitOne(30000) would block that queue and could deadlock. So I'll poll instead, with WaitOne(50) plus Application.DoEvents, for up to 600 rounds. I'll also unhook the handler afterwards so it doesn't leak into other tests.